Printing labels from the articles list no longer follows the mode picked in the label dialog. The check still expects the old item mode, while the dialog now calls that choice the on-stock mode. Picking it should print item labels again.

After the labels dialog returns OK, the handler compares frm.ArticleLabelsMode with ArticleLabelsModes.Items. On a match it loads Szablony.1.Towary.sql, replaces @WHERE_ID with idsStr, and prints item labels in the grid's current sort order. The enum now probably names this choice OnStock, so the comparison has to name that value. Otherwise the file does not build, or the item-label path is never taken. I could keep an Items alias in the enum so this caller stays untouched. I prefer to point the caller at the real name, so that two names do not mean the same mode. The query, the substitution and the sort-order handling stay as they are.

While I am here, the magazyn.DynamicGrid.Models using looks unused. I will drop it, and the compiler will tell me if anything still needs it. Any other users of ArticleLabelsModes still need a look. A test should check two things. Choosing the on-stock mode prints from the Towary template in grid order. Any other mode still goes to the other branch.